The test helper that brings the app to Home always registers an account under a fresh random e-mail. Tests that need to reach Home as an account with a particular e-mail address have no way to do it. Callers should be able to name the e-mail, and every existing call should behave exactly as it does today.

AtHome takes a fixture and optional password and pin. It makes a new phone and a NewPerson, starts the app, registers with person.Email and person.Phone, skips the optional step, and goes on to the PIN. Nothing the caller passes reaches the e-mail. A test that needs a known address, probably one shared across runs or one it checks later, cannot get it without copying the whole flow.

The simplest fix is an optional email parameter at the end, defaulting to null, so existing positional and named calls still compile. When it is null the helper keeps the random e-mail. When it is given, I set it on person before Register, so the rest of the flow uses it. I am not adding an e-mail to the out values, because the caller already knows the one it passed. The doc comment should mention the new choice. A test should reach Home with a set e-mail and confirm that account is the one logged in. If that e-mail is already registered, the flow will probably fail at Register, and that failure is the caller's to handle.